The panel configuration screen misbehaves in three places. Filling the group list runs well past the number of groups a panel actually has and can fail. For PSU common lines (register 964), the output chosen is wrong whenever an earlier module is not enrolled, so the wrong byte gets programmed. When a saved mimic output is reloaded, its odd/even line is sometimes picked wrongly because the high-byte check uses the wrong limit. All three need to map correctly so that saved settings are written and shown faithfully.

When building the group table, the loop reads Gruppi[i].Label for i up to 999. A panel probably exposes only 240 groups, so the loop either indexes beyond the array or lists slots that do not exist. I'll bound it at 240. A bound taken from the array's length would be neater, but I should check that Gruppi really holds exactly 240 before relying on either.

For register 964, j is taken straight from cmbCommonLine.SelectedIndex, and the switch on num expects j to be the output position inside one module. SelectedIndex counts rows across every enrolled module, so it only lines up when all the earlier modules are present. The existing comment already admits this. Each enrolled module adds exactly three rows in CaricaCommonLine, so SelectedIndex % 3 gives the position within the module no matter which modules are enrolled. I'd prefer that to rebuilding the list or storing the position with each row. I still need to confirm that CaricaCommonLine never adds a partial block, because one short block would shift every later row. I'll rewrite the comment to describe the new behaviour.

When a mimic output is restored, SelectedValue lands on the even line of the pair. A mask above 31 is then treated as high-byte bits, and the selection moves down one row. That limit is wrong for the mask layout, and the right boundary is 119 (0x77), so masks from 32 to 119 currently jump to the odd line by mistake. Tests should cover reloading a mask of exactly 119 and of 120, and PSU selections with the first module missing. They should check that j follows the row's position within its module and that the group list ends at index 239.